At the start of a season, before any event has finished, these two season-progress checks compute an event index of -1. They then index results and the event list with it, which can throw or read invalid data. They should return false until at least one event has completed.

Both methods take `progress.GetCurrentEventIdx() - 1` as the index of the most recently shown event. They pass it straight to `vm.GetResultsForEventAtPosition(last_event_idx, 0)` to find the race leader. The first method also passes it to `progress.GetSeasonInfo().seasonEventList[last_event_idx]`. When the current event index is 0, meaning no event has been run yet, the index is -1. The list access would then throw. The view-model lookup probably fails or returns a meaningless row, and `race_leader.participantId` would be read from it.

The simplest fix is an early `return false` in each method when `last_event_idx < 0`, placed before any lookup. With no completed event, the player cannot have "just won", so false is the correct answer. It is not merely a way to dodge the crash. I add the guard in both methods rather than clamping the index, because clamping to 0 would report on an event that has not happened. A test should call both methods with the current event index at 0 and expect false and no exception. It should also check that an index of 1 still evaluates event 0 as before.